In ElementsMenu, the choice of which element set the toggles read and write is spelled out twice. OnEnable and the toggle handler each repeat the same player-mode-versus-record test. If one copy changes, the menu could show one set while editing another. Both paths should always use the same set.

Today OnEnable picks st.hElementGathered in player mode and st.now.active otherwise, and sets each toggle from membership of Key(i). The change handler makes the same choice separately, after first giving st.now.active an empty HashSet when a record has none. The two copies match right now, but nothing keeps them matched. Key already shows the pattern of hiding the mode difference in one small helper. I'll add a matching private method, Edited(), that returns the set for the current mode, and call it from both places. Behaviour stays the same.

The order matters in the handler. The null-to-empty initialisation must run before the helper is called, or the handler would get null and fail on Add. OnEnable still has to tolerate a null set, so its null check stays. A test should pin two things. In both modes, toggling a box and then re-enabling the menu shows the same state. A record with no active set starts all unchecked and gains one when the first toggle is turned on.